The test suite builds SQLite query parameters with a shared helper on PluginsTests called P. Several other test classes reach across and call PluginsTests.P(...) in their setup and cleanup SQL. A bare one-letter name tells a reader nothing at those call sites, and it is easy to misread. The wanted outcome is a helper name that says it builds SQL parameters, used the same way in every test file, with no change to what any test inserts, queries or deletes. Test naming elsewhere in the suite is being cleaned up for readability at the same time.

Today PluginsTests holds an internal static method P(params object[] nv). It walks the arguments in name/value pairs and wraps each pair in a SQLiteParameter, returning an IDataParameter[]. This file uses it only in finally blocks. They delete the rows each test seeded: T_Area and T_Group by AreaCode and GroupID, T_OrgApp, T_OrgAppAuthorize and T_AppInfo by OrgID and AppID, and CommonProblem by AreaCode. The calls read as PluginsTests.P("@o", org). Out of context that says nothing about parameters or SQL.

Nothing is broken, so this is a readability rename. The helper gets a name that says what it returns, and each caller changes with it. I'm choosing SqlParams because it fits the rest of this cleanup. Base in another test file is becoming DataBasePath for the same reason, and MainWindowJoinTests is becoming MainWindowTests. I could move the helper into its own shared utility class, which would free the other classes from depending on PluginsTests. That means a new file and more churn than the problem deserves. Keeping it as an internal static method in the same place keeps the change a pure rename.

The rename has to reach every caller in the same change, or the test project won't compile. PluginsTests calls it unqualified in its own Notice cleanup. The taxdisc test calls it for inserts, a select through ExecuteDataRow, and deletes. This file calls it in the finally blocks of four tests. I still need to search the project for any other P( uses I might miss. A one-letter name is hard to grep, so I'll look for "PluginsTests.P(" and for unqualified P( calls inside PluginsTests. The SQL text, the parameter names and the order of the name/value pairs all stay exactly as they are. Only the method identifier changes, so cleanup deletes the same rows as before.

No new test is needed, because behaviour does not change. The existing tests are the check. They should compile and pass as before, and their finally blocks should still remove the seeded T_Area, T_Group, T_OrgApp, T_OrgAppAuthorize, T_AppInfo and CommonProblem rows, so later tests in the shared "bll" collection don't see leftovers. If a P( call survives anywhere, the compiler will flag it, which makes the rename cheap to verify.